The case-info HTML report shows content more than once. In the trailing section that follows the motion groups, motions with ProcessID 0 appear, and so do decisions that a motion group has probably already listed. Also, each entity's document frame and property table repeat once for every property in its bag, so one entity can fill the page with identical tables. The report should list each unattached decision exactly once, list no motions in that section, and render each entity's frame and table a single time. An empty entity should still show only its heading.

The filter for the trailing section reads as `Decision & ProcessID.ToString() == null || ProcessID == 0`. Because `&` binds tighter than `||`, it matches decisions whose ProcessID string is null, and it also matches any row at all with ProcessID 0, motions included. It never checks whether a motion exists for the same ProcessID. So decisions that belong to a motion group are probably shown a second time here. I will put explicit parentheses around the ProcessID test and require the Decision entity type on every match. I will also add a check that drops a decision when `entityDblist` holds a Motion with the same ProcessID. The type-name strings built with `MODEL_ASSEMBLY` need to match the ones used for motions elsewhere in this method. I still need to confirm that the motion loop really picks up decisions by ProcessID. That `Any` scan is quadratic, but these lists are small.

In the entity rendering method, `foreach (var item in propertyBag)` wraps the iframe and the whole table. A bag with n entries therefore produces n copies. I could drop the loop entirely, but then an empty bag would emit the iframe and table instead of only the heading. Limiting the loop with `Take(1)` keeps that empty-bag behaviour and leaves `item` available inside the body. The DocUrl check stays the same: only an exact empty string skips the iframe, and a null still enters the block.

Tests should check that a bag with several entries yields one table and an empty bag yields only the heading. They should also check that a motion with ProcessID 0 stays out of the trailing list. A decision with ProcessID 0 that has a matching motion should not appear there. A decision with ProcessID 0 that has no matching motion should appear exactly once.